Two tests in PublicTests, FavouritesTakeAListingOnce and CommentReportAndMessageRefuseAWrongCode, each open with the same four lines of setup. They create a new member on a browser, post a uniquely titled listing and look up its id. The duplication makes the tests longer to read and means any change to how a member's listing is created must be made twice. I want that setup written once and shared, with the tests checking the same things as before.

Right now both tests call NewMember(B), build a title with Browser.Unique (one uses "Desk", the other "Lamp"), call PostListing(B, Title) and then ListingID(B, Title). After that setup they only use the id. The title matters only inside ListingID, which searches InfoSearch.aspx for that title and pulls the ID out of the Info.aspx link. The code comment on it indicates this is for the member's own listing.

I'll add a private shared helper next to ListingID. It takes the Browser, signs in a new member on it, posts a listing with a unique title and returns that listing's id. The browser is passed in rather than created inside the helper because both tests keep using B afterwards. FavouritesTakeAListingOnce needs B to be the signed-in member so it can compare against a fresh anonymous Browser. The comments test posts through B.

The title prefix becomes "Desk" for both tests. The "Lamp" word carried no meaning, and Browser.Unique should still keep titles distinct across runs. I'm not making the prefix a parameter, since no test needs to control the title.

The assertions stay exactly as they are, so the tests should pin down the same behaviour as before. That means the favourites replies of 0/1/2, the empty comment count, and the save endpoints refusing a wrong code. Other tests in the class that repeat this pattern could use the helper later, but that still needs a look.